The Outlook add-in's code uses misspelled and misleading names that make it hard to read and search. The handler wired to `ItemLoadEvent` is called `Application_NewMailEx`, so it looks like a new-mail handler when it actually runs whenever an item loads. The attachment helpers and their trace messages spell "attachment" three different wrong ways (`AttacheMent`, `AttachMent`, `Attachement`), and some parameter names are misspelled too. The names and the `[ETC]` trace output should be spelled consistently and should match what each member does, with no change in behavior, so that future work and log searches are easier.

Right now `Addin_OnStartupComplete` hooks `Application.ItemLoadEvent` to a method called `Application_NewMailEx`. The name suggests Outlook's NewMailEx event, but this method only takes the loaded `COMObject`, casts it to a `MailItem`, and subscribes `BeforeAttachmentAddEvent`. Anyone reading the startup code or searching for the load handler gets misled. I'll rename it `Application_ItemLoadEvent` so it matches the event it serves, the same way `Application_ItemSendEvent` already does.

The rest of the problem is spelling. `CheckAttachMents(OutlookApi.MailItem emilitem)`, `Mail_BeforeAttachementAdd` and `AddAttacheMent(email, AttachMent)` each get "attachment" wrong in a different way. The trace strings carry the same `AddAttacheMent` prefix, so a search of the logs for "AddAttachment" finds nothing. I'll settle on `CheckAttachments`, `Mail_BeforeAttachmentAdd` and `AddAttachment`. The parameters become `email` and `attachment`, which matches the lower-case style elsewhere in the file.

I considered leaving the old methods in place as thin wrappers, but there seems to be no reason to. These are methods on the add-in class, and every call site I know of is in this file: the item-send path, the attachment-add handler, the link insert, and the `btnAddFile` and `btnAddFolder` button cases. I'll rename them outright and update each call. `AddAttachment` and the two event handlers are public, so I should still search the project for outside references before assuming nothing else binds to them. That is probably fine for an add-in, but I need to confirm it.

A few things must stay exactly as they are. The `CheckAttachments` body still just returns false. The body of `AddAttachment` keeps the same logic: the Word-editor insert through a temp `.htm` file, and the replace on `<tr id='attch'>`. Only the parameter name changes. The `Addin_OnStartupComplete` wiring keeps using `Application_ItemLoadEventHandler`, and `BeforeAttachmentAddEvent` keeps using `MailItem_BeforeAttachmentAddEventHandler`. Only the target method names change, so the delegate signatures still match.

One subtlety: inside `Mail_BeforeAttachmentAdd` and the button handler there is a local variable named `Attachment`. It doesn't clash with the new method name `AddAttachment` or the parameter `attachment`. C# is case-sensitive, and the local is in a different method scope. I'll leave those locals alone to keep the change focused.

The trace text changes from `[ETC]AddAttacheMent:` to `[ETC]AddAttachment:`. Anyone filtering logs on the old prefix will need to update their filter. The double space in "insert at  cursor" is unrelated, so I'll leave it. For verification, the build succeeding shows every reference was updated. A manual run in Outlook should confirm three things. Opening a compose item still hooks the attachment handler, so "[ETC]Add Attachment" is logged when a file is attached. The file and folder buttons still insert the link block. The trace lines appear under the new prefix.